Two register tests contain assertions that do not check the conversion behaviour they are about. One calls a registration method on a class with an unclear name, using a sample email and key string. The other compares two result constants to each other. I want these tests to check only the mapping behaviour of ConvertHelper, so they stay focused and easy to maintain.

The vertify-code-error test already checks that the returned data is null, that the result is EnumResultType.VertifyCodeError, and that ConvertHelper.ConverterEnumResultType2RegisterResult maps it to RESULT_FAILED_VERTIFYCODE_ERROR. After that it also creates an instance of __nabaa111dbbab812e2ffa3ab7 and asserts that RegisterForNewModel returns false for a fixed email and key. That check has nothing to do with the scenario. It also ties the test to a class whose name and purpose are unclear. The conversion test has a similar problem. Among its real mapping checks sits an assertion that RegisterResult.success equals RegisterResult.RESULT_SUCCESS. That only compares two constants and exercises no code.

I will delete both assertions and leave the rest alone. Rewriting them would not help, because neither one checks what its test is meant to cover. Every other assertion stays as it is, including the ConvertHttpCodeToResultType cases and the mappings for Success, RegisterExceedNumError and UnkownException. After this the test file no longer refers to that class or to RegisterResult.success. Whether anything else still uses them needs a separate look.